The battle test scene and its setup screens compare plain integers everywhere: formation 0 or 1, hold mode 2 as a fallback, terrain 1 as blocked, pawn type 8 for the hero, land 4 or 5 for wood or stone, design flag 1. Nothing in these comparisons says what the numbers mean, so the code is hard to read and easy to break when a value is mistyped or changes in one place but not another. I want each of these values referred to by its meaning, with battle behaviour left exactly as it is now.

In the scene code, every decision rests on a bare number. Whether a side holds its line depends on `side.formation == 0`. The hold mode falls back to 2 when `side.hold` is 0. Cells are skipped as blocked when `TerrainOf(i) == 1`. The hero is recognised by `Def.Type == 8`, both for its label height and for the hero screenshots. The obstacle pass chooses trees, rocks or stones from `obstacleLand == 4` or `5`, and it gives up when a design cell has `flag == 1`. The same numbers turn up in the setup defaults, the test UI tabs, the observer battle and the HP bars. The comments ("formation is 0", "Terrain 1 is treated as blocked") carry the meaning the code itself leaves out.

The cause is that meanings are known only from comments and habit, with no single owner for any of them. "1" means blocked terrain, a design flag, the game formation and the for-time hold mode, depending on where it appears. Land 4 and 5 are world-grid tile ids and not the land table's, as a comment in the observer code points out. That is exactly the kind of mix-up that names prevent.

I will make the names integer constants on the types that already own the concept, not enums. `BattleTest` gets FormPlaced, FormGame and the Field* values. `FormationHold` gets Always, ForTime and UntilFewer. `Battle` gets Blocked. `PawnType` gets Hero and the other troop types. `Land` gets Wood, Stone and Crop. `TileDesign` gets Blocked. The fields they compare against (`side.formation`, `side.hold`, `TerrainOf`, `Def.Type`, `c.flag`) are plain ints that are probably serialised in test setups and designs. `FormationHold.ModeNames[i]` is indexed directly by the hold value, and `Rank` switches on the int type with case labels that must be constants. Enums would force casts at every one of those places and would risk changing stored data. Constants give readable names and leave every value identical.

The main risk is getting a value wrong, so each constant has to equal the literal it replaces. FormPlaced is 0 and FormGame is 1. Always is 2, ForTime is 1 and UntilFewer is 3. Battle.Blocked and TileDesign.Blocked are both 1. Hero is 8. Wood is 4, Stone is 5 and Crop is 3. The Field* values cover farm 1, forest 2, quarry 3, the walls 4 to 6, the capital 7 and design 8. The ternary `side.hold == 0 ? FormationHold.Always : side.hold` still mixes a named mode with a raw stored value, and that is fine as long as both are ints. The per-troop formation loop begins at `World.FormLine`, so that constant has to be 2 to keep forms 0 and 1 out of the list. The troop room check uses `World.MaxUnits`, which has to stay 12. Terrain, design flags and land share the number 1 or 4 by coincidence only. Keeping them as separate constants means a later change to one will not silently move the others.

Beyond this file, the same substitution has to reach the setup defaults, `IsWall`, `LandOf`, the radius and zone-field checks, `Rank`, the UI tabs and steppers, the observer land, and the HP-bar hero check. There are probably more occurrences in files I still need to search, so I will grep for the remaining comparisons against these fields to keep the project consistent. I will leave the comments that mention the numbers as they are, because they still describe the stored values correctly.

A test should fix the value of each new constant, so that a later edit cannot shift the meaning of saved setups. It should also check behaviour: `LandOf` still maps fields 1, 2 and 3 to 3, 4 and 5, `IsWall` is true only for 4, 5 and 6, `Rank` orders types as before, and a placed formation with a hold of 0 still produces mode 2.